Several test classes each keep their own private copy of a helper that walks a view and all its descendants, some named Views and some Tree. The copies can drift apart and make the tests harder to read. There should be one shared walker in the common test helpers, used everywhere.

In this file, the report test finds the report's TextView in the dialog by calling a private Views helper. Views yields the given view, then recurses depth-first into each child of a ViewGroup. Other test classes carry the same code under Views, or under Tree. One copy is a LINQ Concat/SelectMany version, and another is an internal Tree in a different helper class. They all do the same thing. I'll put a single internal static Tree, documented as "the view and every view under it", in the shared helper class that already holds Start and Texts. Then I'll delete every local copy. I'm keeping the yield-based form rather than the Concat one because it is lazy and reads plainly.

The calls change from Views to Tree in this file and in the others. Callers that used the old internal Tree need to reach the new location, so that probably needs a check. Traversal order and laziness stay the same, so First, Single and Last give the same results as before, and the existing tests should pass unchanged. No new test is needed.